In the test race scene, the quick-boost dashes and the kit attachments play their animations, but the landing and kit-attach sounds never fire. Those sounds should play when each clip ends, just as they would in the real game.

Right now the scene setup puts the Animation component and the Vehicle1/Vehicle2 anim controller on the player car itself. The clips carry no events. AudioHandler sits on a separate child object and owns QBLand and KitAttach. Because nothing routes the clip ends to it, the audio test has to call those methods by hand. Animation events only reach components on the same GameObject, so I'm moving the Animation and the controller onto the AudioHandler object. Then I'll add QBLand events at the end of the dash clips and KitAttach events at the end of each kit clip. Adding a forwarding component on the car would have been the other route, but putting everything beside AudioHandler keeps the event targets direct.

This move breaks the start tests, which look the Animation up on "VehicleHandler". They need to query "AudioHandler" when checking quickBoostLeft/Right instead. The audio test should pin a few things down: no landing sound plays before the dash clip finishes and exactly one plays after it. The number of kit-attach sounds should match currentEXOKIT. An impact afterwards should add no extra attach sound.